In HomeUIController, the random value that picks which idle motion to show while the player is inside is held in a variable called `a`, which says nothing about what it is. Give it a descriptive name so the selection logic reads clearly, without changing which motion appears.

When KGameManager.Instance.NowState is PlayerState.inside, the code draws an int from UnityEngine.Random.RandomRange(1, 7). The upper bound is exclusive, so the value runs 1 to 6. A chain of separate if checks then activates one of Motion_Eat, Motion_Read, Motion_Read_Bad, Motion_Think, Motion_TV or Motion_Write. The only problem is readability, because the variable is named `a`. I'll rename it to motionNum everywhere in this block. This fits the same cleanup elsewhere, where names like iii, ttt, ShowA and ClickBtnXGCE are being replaced with meaningful ones.

The change is a pure rename. I won't switch to a switch statement or to Random.Range. I also won't touch the range bounds or the value-to-motion mapping, so behavior stays exactly the same. The variable is local to this block, so nothing outside it needs updating. A test, if any, would only confirm that each value from 1 to 6 still activates the same motion object.